The admin panel risk-info view models for equity, futures and crypto each need a subclass that overrides two abstract hooks: one copies the account, the other sends the update. The subclasses also keep a private copy of the request service. This is boilerplate. Each asset type should only have to supply its copy and send behaviour when it is constructed. The edit-and-apply behaviour must not change.

Today AdminPanelRiskInfoViewModelBase<TRecord> declares abstract CreateCopy and SendAccountInfoUpdate. FuturesAdminPanelRiskInfoViewModel stores its FuturesAccountsManagementService in a RequestService property only so its overrides can reach it. The copy goes through ToDradaLixAccountInfo().ToAccountInfoRecordModel(). The send calls SendAccountInfoUpdate on the service with the DradaLix account info. The equity and crypto classes repeat the same shape with their own service types. The account-linking view models are moving the same way, passing delegates into AccountLinkingViewModelBase. Doing this here keeps the two base classes consistent.

I plan to have the base constructor take a Func<TRecord, TRecord> for the copy and an Action<TRecord> for the send, and store them in private get-only properties with the same names. That way the existing calls in the account setter and in Apply compile unchanged. The base needs a System using for this. Each derived constructor passes two lambdas, which capture the service directly, so the RequestService property goes away. The null-account path still skips the copy.

Tests should pin down three things. Setting an account produces a distinct record rather than the same instance. A null account leaves AccountInfo null. ApplyCommand forwards the converted info to the right service.